Payment requests and responses break when text or amounts contain certain characters. On a machine whose culture uses a comma as the decimal separator, amounts go out as "12,50", which corrupts the numeric JSON fields, and incoming amounts are parsed with the wrong separator. A quote or backslash in a sale's transaction id, QR value, PAN or expiry date is written raw and breaks the message. Response values that contain a comma or colon are cut short. Requests and responses should be correct regardless of the host's regional settings or the characters in these fields.

Every builder here, toJsonForSale (both overloads), toJsonForPreauth, toJsonForOffline and the adjust builder, joins strings with plain concatenation. Appending a decimal that way calls its ToString under the current culture. On a comma-decimal culture, 12.50 becomes "12,50", and the unquoted TXN_AMT or TIPS field then reads as two tokens. The sale builders also insert txnId and qrcValue, and in the longer overload pan and expDate, with no escaping. A quote or backslash in any of them ends the string early or makes the message invalid.

Parsing has the matching faults. The sale result parser strips the braces, splits the body on every ',', then splits each pair on every ':'. A value that legitimately contains a comma, such as a merchant name, is cut in two, and the leftover fragment has no colon, so keyValue[1] throws IndexOutOfRangeException. A value with a colon, such as a timestamp, keeps only the part before the first colon. TXN_AMT and TIPS go through decimal.Parse under the current culture, so the same comma-decimal machine misreads "12.50". This affects the explicit "0.00" fallback too, since AllowDecimalPoint follows the culture's separator.

For output, I pass CultureInfo.InvariantCulture to every decimal ToString in this file. Decimal keeps its scale, so 12.50m is still written as 12.50. For escaping, a jsonEscape already exists in RefundResult and the refund builders use it. I make it internal and call RefundResult.jsonEscape rather than write a second copy, so the sale and refund builders escape the same way. I apply it to txnId and qrcValue in the short sale overload, and to txnId, qrcValue, pan and expDate in the long one. jsonEscape returns null for null input, and concatenating null gives an empty string, so null behaviour does not change.

For input, replacing the parsers with a full JSON library is tempting. But these parsers are copied across several result classes, each with its own quote-to-space handling, so that would be a wider rewrite than the bug needs. Instead I add one shared splitter to ObjectUtil. It walks the body and splits only on commas outside double-quoted strings. A backslash-escaped quote must not toggle the in-string state, or an escaped quote would throw the split off. Each pair is then split with a count of 2, so the key ends at the first colon and the rest of the value keeps any further colons. The existing comment's note that nested objects and arrays are unsupported still holds. The amount parses take the invariant culture explicitly. TXN_AMT keeps its default number styles and TIPS keeps AllowDecimalPoint, so that difference between them does not change.

The same splitter and invariant culture belong in the other parsers and builders that copy this pattern: the installment, refund, add-point and create-order code. I change those alongside so no path stays culture-dependent. The installment builder should probably also record curTxnId the way the refund builder does. I will check the remaining result parsers in the project for the same Split(',') pattern.

Tests should run under a culture such as de-DE. They should assert that toJsonForSale, preauth, offline and adjust write "12.50", and that a response with "TXN_AMT":12.50 and "TIPS":1.00 parses back to those decimals. A txnId or qrcValue containing a quote and a backslash should produce escaped output. A response where a quoted value contains a comma, and one where a value contains colons, should parse without throwing and keep the full value. A quoted value holding an escaped quote followed by a comma should also not be split.